The car list type cannot hold the data the service sends for each car, so callers cannot read a car's id, name or its answer values. I want a plain car list that keeps those values exactly as received, next to the normalised one.

Today, in the part I am editing, WDS_CarItem offers only the static SafeIntParse helper. It turns an answer value into integer text, or "0" when the value is no integer. The type has no instance properties, so a GetCarsList answer has nothing to bind to. I am adding carid, identifikator and the answer fields auto_ready, zpetne_zrcatko, odometr_kaskody_upresneni, id_insurance, provoz, alarm, impulsu_na_km, bagaz and najeto_km_do_servisu. I name them exactly like the JSON keys so the deserializer maps them without attributes.

carid is an int because the service sends a number. The answer fields stay strings rather than ints because real values include "12 500 l", "" and null. Normalising them is SafeIntParse's job on the parsed path, not the raw one. I still need to check that GetCarsListAsync on the client returns these items. A test should pin that the plain list gives carids 101 and 102 with bagaz "12 500 l" and null unchanged. The normalised list should still give "12500" and "0".